The player form has collected dead code and leftover clutter. Several handlers read the item's name into a local they never use. One loop walks the whole play list and throws away each item's text. The closing handler builds a throwaway `Maplay` before closing the real one. Some string comparisons wrap a value that is already a string in a redundant `ToString()`. A few comments carry stray prefixes such as "1 " or "应用的优化改进：". The wanted result is the same playback, pause, resume and close behaviour, with less noise for whoever maintains the form next.

The form's play/pause handler branches on the focused item's display text. When the split array `a` has a single element it starts playback. When `a[1]` equals "播放)" it stops the timers and calls `maplay.Pause()`. When `a[1]` equals "暂停)" it resumes. Otherwise it reads the focused item's `ItemInfo` and begins fresh. Each path but pause, like the list-start and next-item paths further down, copies `url` and then `name` out of the `ItemInfo`. The `name` local is never read, because every path splits `itemInfo.name` directly. The fresh-play branch also opens with a `for` loop over `playList.Items` that assigns each `Text` to `str2` and discards it. `PlayForm_Closing` allocates `new Maplay()` into `map`, then ignores it and closes the field `maplay`.

None of this changes behaviour. It makes the handlers harder to read, and the extra `Maplay` is a needless construction. That constructor may touch native resources, which I should check before assuming it is free. I plan to delete the unused `name` locals, the empty loop and the stray `Maplay`. I'll simplify `(a[1]).ToString() == "播放)"` to `a[1] == "播放)"`, and the same for "暂停)". The array comes from `Split`, so the element is already a string and the comparison result is identical. I'll also trim the odd "1 " and "应用的优化改进：" prefixes from comments, keeping their meaning. The other main form is getting the same treatment in parallel, with its own unused locals, magic numbers and a duplicated category string.

I considered a bigger refactor, because the same split-name-and-parse-duration code repeats across the play, resume, start-of-list and next-item paths. A shared helper would remove that duplication. It would also change structure, and it raises open questions, such as whether resume should recompute `tLong`. The comment there notes it currently doesn't. I'd rather keep this pass behaviour-neutral and leave that for a separate change.

For edge cases, I keep every `url` local, since later code presumably hands it to `maplay`, and I must not remove anything that is actually read. Deleting the loop is safe only if its body has no side effects. Reading `Items[k].Text` has none I know of. One of the `Maplay` constructor's effects could matter, so I should confirm the constructor does nothing required before the real instance closes. If the play list were empty, the removed loop would simply not run, and the `FocusedItem` dereference behaves exactly as before.

For testing, I'd pin down the existing behaviour. Activating an item should start playback and set `PlayBar.Maximum` from the parsed duration. Toggling should pause and then resume with the timers stopped and restarted. Advancing to the next item and starting from the first list item should still parse "mm:ss" correctly. Closing the form should call `Close` on the shared `maplay` exactly once and disable the timers. The build should also come out free of unused-variable warnings in this file.